Several things go wrong when saving invoices on this page. Return invoices, for both sales and purchases, post stock and account movements in the same direction and with the same type as a normal invoice, so returns increase balances instead of reversing them. If invoice creation fails, orders pulled in with SİPARİŞ GETİR are still marked as invoiced and dropped from the selection. Editing an invoice rewrites the account movement with a different amount than the one used at creation. The invoice-level discount rate behind the VAT totals is inconsistent, and it can crash when discounts use up the subtotal.

Start with `FaturaEkleme`. The local `fatura` begins as `new MX_001_INVOICE()` and is later replaced by the result of `FaturaOlustur`. The order-linking block at the end does not check it at all. The selected orders are looked up, marked invoiced, saved through `BllSiparisler().Guncelle`, and then `SeciliSiparisler.Clear()` runs no matter what happened before. So a failed invoice save still closes the orders and empties the list, and the user cannot retry with them. I will start `fatura` as null so a null check really means "no invoice was created". I will guard the order block with `fatura != null` and move the clear inside that guard. After a failed save the selection stays in place, which is what the comment above the block should now say.

In the same method, sales and purchase invoices always post fixed movements. A sale posts stock `Sign.Cikis` with `StokHareketIslemTuru.Satis` and account `Sign.Giris`. A purchase posts stock `Sign.Giris` with `Alis` and account `Sign.Cikis`. The method already works with an `iade` flag, but these calls ignore it, so a return is booked exactly like the original transaction. I will make each direction depend on `iade`. A sales return brings stock in, is typed `Iade`, and posts the account on the `Cikis` side. A purchase return sends stock out as `Iade` and posts the account on `Giris`. I will keep the account operation types (`ToptanSatis`, `MalAlis`) as they are, because I don't want to invent new enum members. Reporting on those types may still need a look. The purchase branch's "take purchase price from last purchase" step runs for returns too, and it is probably worth checking whether that is wanted.

Next is the discount rate. Two of the totals calculations divide `FaturaIskontosu` by `xx_araToplam`, the subtotal after line discounts, but they guard the division with `xx_toplam > 0`. If line discounts bring the after-discount subtotal to zero while the gross is still positive, the decimal division throws. The guard should test the same value it divides by, so I will switch it to `xx_araToplam > 0`. A zero or negative subtotal then simply gives a rate of 0.

The third calculation uses a different formula. It divides line discounts plus `FaturaIskontosu` by the gross `xx_toplam`, then reduces `xx_kdvTutari` by that rate. The per-line KDV amounts probably already reflect line discounts, so counting them again shrinks the VAT twice. I will compute `xx_araToplam` there the same way the other paths do and use only `FaturaIskontosu` over it. All three calculations then agree, and the VAT shown matches the VAT saved.

`CariHareketDuzenle` sets the account movement's `Tutar` to the sum of line `Tutar` minus `FaturaIskontosu`. That amount can differ from what was posted when the movement was created, which probably uses the invoice's net total; I should confirm that in `CariHareketOlustur`. Using `fatura.NetToplam` keeps a single source of truth, so editing an invoice without changing anything does not shift the account balance. The summary comment's worked example no longer fits and will be replaced.

Tests should check four things. First, a sales return and a purchase return each produce stock and account movements with flipped signs and the `Iade` stock type. Second, when `FaturaOlustur` returns null, the selected orders stay unmarked and remain in `SeciliSiparisler`, while a successful save marks them and clears the list. Third, lines whose discounts equal their gross amount, plus an invoice discount, give a rate of 0 instead of an exception. Fourth, saving and then editing an invoice leaves the account movement's `Tutar` equal to `NetToplam`.